In the car selection menu, Next and Previous don't behave as a simple step through the four cars. Switching direction jumps to a fixed car instead of the neighbour. Reopening the menu starts from a stale position, so the first Next can show Car 1 again. Watching a rewarded video after browsing backwards can unlock a different car than the locked one on screen. Players should step predictably through the cars and unlock exactly the car they see.

The selection index `a` counts upward through positive values when Next is pressed and through negative values when Previous is pressed. Each direction change snaps it to a fixed value: Next sets it to 1 when it is negative, and Previous sets it to -1 when it is positive. That throws away the current position. Play() sets SelectCar to 1 but never resets `a`, so the first Next after entering the menu depends on earlier browsing. Adding `a = 1` in Play() and converting between the two ranges with an offset (`a += 5` on Next, `a -= 4` on Previous) keeps the same car as the pivot. This seems simpler than merging the two handlers into one index, which would mean rewriting every `a == ...` branch. I still need to check that these offsets land on the neighbour for every car, including the wrap between 1 and 4.

The locked-car branches reached while browsing backwards show the price and buy button but never record which car is on screen. The rewarded-video unlock then uses whatever "Car" value was stored last. I set "Car" to 2, 3 or 4 in those branches. Tests should cover mixed Next/Previous sequences step by step, the first Next after Play showing Car_2, and the rewarded video unlocking each locked car reached through Previous. Existing tests that pressed Next an extra time to get past Car_1 need updating.